The DICOM print client service no longer builds against the current Dicom library. SOPClassUID is now reached through DicomLib. The N-CREATE request constructor expects one more argument. Some print enum members have new names, and the bare name TypeExtensions is now ambiguous. Make the film session and film box setup compile again without changing what goes to the printer: the same priority, medium, destination, orientation, film size and magnification strings, and N-CREATE requests that let the printer pick the instance UIDs. The default print settings should still mean paper, A4 and portrait.

The print client creates a Basic Film Session and then a Basic Film Box. For each, it fills a module object from `_printClientConfig`. The enum settings become DICOM strings through `TypeExtensions.Enum2String<...>.ToString`. It builds a `DicomNCreateRqParams` from the message ID and the SOP class UID, sends it with the module's dataset and reads the N-CREATE response. The film box is then tied to the session through the affected SOP instance UID that the session response returns. The config's defaults set HIGH priority, PROCESSOR destination, paper medium, portrait orientation, A4 film size and REPLICATE magnification.

Nothing here is wrong in itself. The file just no longer matches the library. `SOPClassUID` is now a nested class of the static partial `DicomLib`, so the plain `SOPClassUID.BasicFilmSessionSOPClass` only resolves through a `using static` import of `DicomLib`. Once that import is in place, the bare `TypeExtensions` probably clashes with another type of the same name that the import brings into scope. So I qualify it as `Framework.TypeExtensions`. That is the narrowest fix, and it is clearer than an alias. The neighbouring settings serializer does the same thing. Its `using Welsario.Dicom.Lib.BasicFilmBoxModule;` only works as `using static`, because `BasicFilmBoxModule` is a type and not a namespace.

`DicomNCreateRqParams` now takes a third argument. It is probably the affected SOP instance UID. I pass `null` for both the session and the box so the SCP assigns the instance, as it did before. I should not make up a UID here, because the box request has to refer to the session UID that the printer returns, not one we chose. Before relying on this, I still need to check that a null third argument really leaves Affected SOP Instance UID out of the command set. If it writes an empty element, some printers may reject the request.

The renamed enum members are `MediumTypeEnum.PAPER`, now `Paper`, and `FilmSizeIDEnum.A4`, now `fsA4`. The `fs` prefix is probably there because an identifier can't start with a digit, and other sizes such as 8INX10IN need it too. The risk is in `Enum2String`. If it builds the string from the member name, the printer would get "Paper" or "fsA4" instead of the DICOM defined terms "PAPER" and "A4". I have to confirm that it maps through an attribute or table. The same mapping matters for the settings serializer, which stores FilmSizeID and MagnificationType as strings and parses them back. Settings files that already hold "A4" must still load.

Other spots that may need the same treatment are any other use of the bare `TypeExtensions` or `SOPClassUID` in the services project, and any other `new DicomNCreateRqParams` with two arguments. The compiler will find those. Apart from the new third `null` argument, both N-CREATE sends stay as they are, and the film box still takes the session UID from `bfSessionNCreateRsp.AffectedSOPInstUID`.

A test should check that `Enum2String` turns `MediumTypeEnum.Paper` into "PAPER" and `FilmSizeIDEnum.fsA4` into "A4", and that parsing those strings gives the members back. That covers both the wire format and the saved settings. A second test should build an N-CREATE request with a null instance UID and check that its command dataset has no Affected SOP Instance UID element. Another should check that the default print client config still produces the session and box strings the printer got before.